The serialisation check in the cascading-licence test reads only the Colour value from the stored licence's XML. It would still pass if values inherited from the parent were written out too, or if the document's shape changed. The whole document should be verified.

Today the test stores a child licence that overrides Colour with "red". It confirms that the key is not inherited and that the parent still holds "blue". It then serialises the child and reads one attribute through an XPath on /license/settings/key. That pins down only the one value. Values from the parent leaking into the output, extra or reordered elements, or other changes to the structure would all go unnoticed. The intent is that only the settings held on the licence itself are written, and a single XPath cannot show that nothing else is there.

I would rather compare the full OuterXml of the serialised licence against an expected document kept as an embedded resource. I'll set DefaultNamespace so that the resource lookup resolves to the test data library folder, then load "license.xml" from there. The licence id differs on every run, so the expected file carries a LICENSE-ID placeholder that I replace with stored.Id.ToString(). The replacement helper takes lists, so the file needs System.Collections.Generic. The expected document itself has to be added as an embedded resource. Because OuterXml is compared as an exact string, its whitespace and attribute order must match the serialiser's output. It should contain Colour "red" and nothing the licence inherits from its parent. The cleanup that follows stays the same.